The pause-menu and shop button scripts are full of redundant casts. Examples are `((Component)this).guiTexture`, `((Behaviour)ha).enabled` and `yield return (object)new WaitForSeconds(...)`. They make simple UI code hard to read and maintain. The quit button should read like ordinary Unity script code, along with its sibling scripts. Behaviour must stay the same: the same scaling, the same components toggled, the same flags.

In `quit`, `Start` rescales the GUITexture's pixelInset from a 480x320 layout to the actual screen. It does this through `((Component)this).guiTexture`, which is the same as `guiTexture` on a MonoBehaviour. `Quit` then disables `ha`, `resume` and `bckg` through `((Behaviour)x).enabled`. Those fields are probably typed as components that already derive from Behaviour, which would make the cast a no-op. I still need to check their declared types, because if any is a plain Component the `.enabled` access won't compile without the cast.

I'm dropping the casts instead of wrapping access in helpers. The inherited `guiTexture` property and `Behaviour.enabled` are what the code already relies on. The arithmetic is untouched, so the existing divide-by-zero when an inset component is 0 stays as it is. The same cleanup goes into `resume`, `pausse` and the `buy_*` scripts, including their `NotEnough` coroutines, where `(object)` on the yield is unnecessary. There is nothing new to test. A pause-then-quit and pause-then-resume run should hide the same elements and load the same scenes as before, and compilation confirms the field types.